The game cannot get past the "Loading..." screen on Linux. Chapter scripts, and the tile map scripts too, are found by joining Game1.g_ContentDir with Windows-style backslash paths. On a case- and separator-sensitive filesystem those paths do not exist. As a result, File.Exists never finds the default chapters or the hard "_E" chapters, and the XML loads throw. I want the chapter and level XML files to load the same way on Linux as on Windows. Then a player, or an automated test that drives the real game from the splash screen to the main menu, ends up with the chapters loaded.

Today every chapter path is built as Game1.g_ContentDir + "Scripts\\Chapters\\Chapter" + number + ".xml". g_ContentDir is itself "Content\\". The hard-chapter loop also prefixes "..\\". On Windows the backslashes are separators. On Linux they become literal characters inside a single file name. So File.Exists in the default-chapter while loop returns false straight away and no chapter loads. The same happens in the Chapter_E for loop. The XDocument.Load call that reads chapter names for the saved-progress path fails outright. The tile map loader in the level code has the same pattern with "\\Scripts\\TileMaps\\".

The smallest fix is to call .Replace('\\', '/') on each fully built path before it reaches File.Exists, XDocument.Load or LoadChapter. Forward slashes work on both platforms, so Windows behaviour stays the same. I considered changing g_ContentDir and the string literals to Path.Combine. That would touch many more call sites, and other code probably still concatenates onto g_ContentDir, so normalizing at the point of use is safer for now. The replace has to cover the whole concatenation, not only the literal, because g_ContentDir carries its own backslash. The "..\\" prefix in the hard-chapter loop gets normalized in the same way. The doubled separator in the tile map path ("Content\\" + "\\Scripts") becomes "//", which Linux tolerates.

The test should start a real Game1, press through splash and "Loading..." to MainMenu, and check the resulting state. Specifically: bSaveDeviceAcquired is set, a save device exists, Player1 is non-null, and GameManager.mainLevelManager.Chapters has the expected count. It should also confirm that a Savegame.xml is written under a temporary XDG_DATA_HOME, so no real user data is touched. The chapter count is the piece that pins down this path fix.